The JetSMS client wrapper methods (GetInfo, SMSToMany, SMSToManyConcat, SMSMultiSenders, SMSMultiSendersConcat, DateReport, TimerIDReport) each build their request object in a local variable named just "f". That name says nothing about what the variable holds, so these methods are harder to read and review than they need to be. Other SMS integration code is getting the same treatment for unclear or misspelled local names. The request variable in each method should have a descriptive name. Every method's behaviour, its public signature and the data it sends to the SOAP service must stay exactly the same.

Each of the seven public methods in the JetSMSSender client follows one pattern. It creates a request object (for example GetInfoRequest or SMSToManyRequest), gives it a fresh body object, copies each method parameter onto the matching Body field, and calls the explicit APISoap interface method through a cast of this. It then returns the typed result field from the response body. Today the request local in every one of these methods is called "f", a one-letter name that gives the reader no hint that it is the outgoing SOAP request message.

The need is readability and consistency, not a bug. The same clean-up is going on in neighbouring SMS code. The JetSms sender's "mesages" list is being spelled correctly, the TurkHost code's "TunnrkHost" names are being fixed, and single-letter locals like "u", "p" and "h" in the credit query are getting real names. This wrapper file should match, so someone reading the SMS integration does not run into throwaway names in one corner of it.

For the new name I am choosing "inValue" over something bespoke like "request" or a per-method name. "inValue" is the usual name for the request message in this style of SOAP client wrapper, where a flattened-parameter method wraps an explicit interface call. Using it keeps these methods in line with how such proxies normally read. It is also one uniform name across all seven methods, so the wrappers stay visually identical and easy to compare. Naming each local after its type, such as smsToManyRequest, would be more descriptive but noisier, and it would break that uniformity for no real gain.

The rename is purely local. The variable never escapes its method except as the argument to the interface call, and no parameter, field or member in these methods is already named "inValue". So there is no shadowing or clash. The assignments stay the same in content and order. For example, DateReport still sets fDate and eDate, TimerIDReport still sets timerId, and the two SMSMultiSenders methods still pass senddate in lowercase along with the smsInfoArray. I will keep the property casing exactly as it is, because the Body field names are fixed by the service contract. The methods marked EditorBrowsable(Advanced) and the explicit interface implementations between these wrappers keep their signatures. I am not renaming the wrappers' public parameters either, since callers may use named arguments.

Nothing else in the project refers to these locals, so no callers need updating. The companion renames in the JetSms sender and the TurkHost classes are likewise local to their methods. What I should watch there is that every use of each renamed variable is updated together. In the TurkHost send path, for instance, the final link variable is built in one statement and consumed two statements later, inside a using block. A missed reference would be a compile error, not a silent change, which makes the risk easy to catch.

Tests have little new to pin down because behaviour is unchanged. The useful checks are that the project still builds, and that each wrapper still produces a request whose Body fields carry exactly the arguments passed in. A fake APISoap implementation that captures the request, for example, would confirm that username, company_code, password and the method-specific fields arrive intact, and that the returned value is the matching result property from the response body.